On the license panel, the perfect driving-license button never appears, even when all three exams of a level are passed with the best result. Only the normal or good button shows. A player who aces every exam should be offered the perfect license.

The panel multiplies the three stored exam values in Player.Instance.DriveLicenseState for the level. A product of 1 shows the normal button. Anything above 1 and below 9 shows the good button, and 9 or more shows the perfect button. The comment assumes stored values of 1 or 3. The exam results are probably stored as 1 or 2 instead, which I still need to confirm where they are written. If so, the best possible product is 2×2×2 = 8, so the perfect branch can never be reached.

I'll lower the perfect threshold to 8 and make the good range run above 1 and below 8. Products of 2 to 4 then show good, and 8 shows perfect. A 0 anywhere still gives a product of 0 and no button.

I'm matching the threshold to the real stored values rather than changing how the exams record results. The exam-recording code is probably used elsewhere.

I'll also rewrite the comment so it describes the new ranges. A test should cover four cases: 1,1,1 gives normal, 2,2,1 gives good, 2,2,2 gives perfect, and any 0 gives nothing.